The image resize helper in RalnonoPrestaShop does not build cleanly when the shared code is compiled into another project, such as the new test project. Its type names only work under one project's namespace imports. It should compile in any project that includes the file and keep resizing images exactly as it does now.

ResizeImage writes its types as partial names: Drawing.Image, Drawing.Size, Drawing.Bitmap, Drawing.Graphics and Drawing.Drawing2D.InterpolationMode. That only works when the project imports System, so that "Drawing" resolves to System.Drawing. When the file is built elsewhere, that name can fail to resolve. It can also bind to a different Drawing namespace brought in by another reference or a root namespace; which of these happens still needs a look. The method then breaks even though its logic is fine.

I could add an Imports line or an alias at the top of the file. That would affect every other use of Image, Size or Graphics in this large class and could create new ambiguities. Fully qualifying with System.Drawing inside this one method is local and makes the method independent of project imports. The behaviour stays the same: the same scale choice under preserveAspectRatio, the same HighQualityBicubic drawing, and the original image returned when drawing fails. I still need to check the rest of the file for other partial Drawing references. A test should build the file in the test project and resize 1600×1200 into 800×800, expecting 800×600.